The GPS coordinate decoder in the weather station base code uses local variables with meaningless names like b3, b022 and il. That makes the byte layout of degrees and minutes hard to follow and easy to misread. They should get descriptive names that reflect what each value holds, with no change in behaviour.

GPSKoordinata takes the byte at index 3 as the degree value and copies bytes 0 to 2 into a four-byte buffer, leaving the fourth byte zero. It reads the top bit of buffer byte 2 as the sign, masks that bit off, converts the buffer with BitConverter.ToUInt32 and passes both values to FokPerc. The result is negated when the sign bit is clear. The names b3, b022 and il say nothing about these roles, and the comments carry all the meaning. I am renaming them to fok, fokpercBajtok and fokperc, which match FokPerc's own vocabulary. This fits the Hungarian naming already used for pn and in the SMS sender cleanup.

This is purely a rename. The masking, the zero fourth byte, the dependence on the platform's byte order and the sign handling all stay exactly as they are. No callers need to change, since the signature is untouched. A test should pin one input with the sign bit set and one with it clear, checking that the two results differ only in sign.